The paddle color selection scroll view has a couple of readability problems. The flag that decides where the second-color swatch list sits is named after a "worm". What it really checks is whether the current paddle mesh has more than one material, meaning it has a second color. The save path also keeps a local copy of the player index alongside direct reads of `menuController.playerIndex`, so two names refer to the same value. I want the naming and the index access made consistent, with no change in behavior.

When `colorIndex` is 1, the code checks whether `Scene.scene.players[menuController.playerIndex].currentMesh.renderer.materials.Length > 1`. It then moves the parent container to y -300 or to the other position. The boolean holding that result is called `paddleHasWorm`, which describes one particular skin and not the condition being tested. The condition is whether the paddle has a second material that takes a second color, so I'll rename it `paddleHasSecondColor`. The nearby comment already talks in terms of material count, so the new name matches it. The logic and the positions stay exactly as they are.

In the save branch, once a swatch is centred (`index != -1`), a local `playerIndex` is taken from `menuController.playerIndex`. It is used only as the subscript into `Scene.scene.players` for `ChangeSkin`. Every `Settings.paddles[...]` access right next to it reads `menuController.playerIndex` directly. Having both forms makes a reader wonder whether they could differ, and within this method they can't. I'll drop the local and index `Scene.scene.players` through `menuController.playerIndex` in both the per-player and team branches. Caching it everywhere instead would also be consistent, but it would touch more lines for no gain, since the value is read from the same field on every access.

Both changes are local to the method and the local variable is used nowhere else, so nothing outside the method has to change. For testing, I'd confirm that picking a second color on single-material and multi-material paddles still positions the container the same way. I'd also check that `ChangeSkin` still applies the chosen colors to the right player in both non-team mode (`teamIndex < 0`) and team mode.